The shared math helper class carries two brush-specific origin helpers (mean of the vertices, height halfway to a plane or between two heights) that only the MAP exporter needs. They belong with the exporter, so the math class stays general and exported brushes come out exactly as before.

TGMath has two overloads beyond the general MakeOrigin(clsVector[]). The one taking fSurfacePlain and a params Vertex[] takes the vertices' mean and sets Z to halfway between that mean's Z and the plane. The one taking fLowest and fHighest sets Z to (fLowest + fHighest) / 2. The exporter's protected MakeOrigin wrappers just forward to them, so MAP-brush geometry lives in the shared math class. I'll put both bodies into the exporter's wrappers, using the general TGMath.MakeOrigin with MakeVectorArray, and delete the overloads from TGMath. The exporter's callers keep their signatures and their results.

The ArrangeCCW test in TGMathTests calls the plane overload with -64 on three vertices at Z 0. Their mean Z is 0, so the origin's Z is -32. The test can build the point array, take the general mean and set Z to -32.0f itself. It should still pin down that ArrangeCCW gives the same ordering. Anything else calling these two overloads still needs a search before I remove them.